The size where text stops going to the editor and switches to the large form is written as 1,500,000 in several places. The history input cap is written as 65536, and tool option maxima are also literals. These should each be defined once so the places that use them cannot drift apart.

Right now the tool runner switches to `LargeText` when `r.Utf8Length` or `t.Length` is over 1_500_000. `Args.IsLarge` and the file-decoding path in `IoPane` check the same literal, so the runner, the pane and the args class only agree by copy-paste. `CurrentInput` separately caps saved history at 65536 characters. I'll give the editor threshold one owner, `CodeBox.EditorLimit`, because the editor is what can't hold big text. I'll give the history cap one owner, `Db.HistoryMaxChars`, because the store is what owns history. The random and lorem option maxima should move onto their generators in the same way. The comparisons stay strictly greater-than, and the history bound stays inclusive.

There is one subtle case. The UTF-8 branch compares bytes, while the decoded and text branches compare characters, so the single constant means a different unit depending on the path. That was already true and I'm keeping it. The `IoPane` comment still names 1,500,000, and I should check it against the constant. Tests should check that a size exactly at the limit stays inline and that one more goes large, on every path. They should also check the history boundary.